Several feed-related activities and the first-launch feed loader are hard to read. Variables carry misleading names: a category counter is called feedId, a connection is called rs, a digester id is called positionId. The feed chooser's handler is named MHandler, and list mode is set with a bare number. There are also dead statements: a discarded GetItemId call, objects allocated only to be overwritten, and temporaries that only feed a switch. I want these cleaned up so the names say what the values are. Nothing a user sees, and nothing written to the database, may change.

In RecommendedFeedActivity the thumbnail size constants are declared `private new const`, with a comment saying they hide same-named members on BaseActivity. The handler that adds or removes a chosen feed is the anonymous-sounding MHandler. The recommended feed is given `ListMode = 1` with no hint of what 1 means. FeedExists names its database connection `rs`, and ReturnResult builds an Intent into a local only to pass it straight to SetResult. None of this is wrong, but each piece makes the reader stop and guess.

I'll rename the handler to FeedChooserHandler, since it handles feed chooser messages. The connection becomes `conn`. The temporaries in ReturnResult and in the handler's switch on `msg.What` go away. For ListMode I'll use `(int)ArticleListStatus.Excerpt` rather than a comment beside the literal, so the meaning sits in the type. This only holds if Excerpt is 1, and I have to confirm that before relying on it. The `new` modifiers are the delicate part. Dropping them is right only if BaseActivity no longer declares those constants or they aren't visible here. Otherwise the compiler warns about hiding. I need to look at BaseActivity before settling it.

The same cleanup runs through the neighbouring files. In the feed JSON reader, the counter named `feedId` is really the category index, so it becomes `categoryId`, and `indexN` becomes `feedIndex`. That matters because this activity indexes feedList by CategoryId and by feed Id. The digester selector's `itemId` is a feed id, so it becomes `feedId`, and `flg` becomes `mapped`. The digester list's `positionId` holds a digester id, so it becomes `digesterId`. I'll remove the dead code: the discarded `GetItemId(from)` in drop, the StringBuilder and list allocations that get overwritten at once, the SettingsFragment created before both branches replace it, and the `id` locals that only feed switches. The two `out` lists can be declared without initializers, since the reader assigns them.

The edge cases are about keeping values equal. A test should confirm that loading feeds from the bundled asset still gives each category an Id equal to its position in categoryList. Each feed's Id should still equal its position within its category, since the handler depends on that. A feed saved from the recommended screen should still get ListMode 1, ArticleLifeTime 2, DownloadLimit 10 and Id -1. FeedExists should still match on Url alone, and drag-reordering digesters should save the same Sequence values as before.